The profile, material and bolt lookups, and the customer connection on the splice form, still use the old SQL Server control class. The project is moving to the LocalDB-based data access class, and these callers are the ones still left on the old path. I want every caller here to use the LocalDB class, so the app has one data access route and the old class can eventually be retired. Behaviour must stay the same: the same queries, the same combo box filling, and the same explicit Materials and BoltDB connection strings wherever they are passed today.

Right now RetrieveProperties keeps a single field, SQL, declared as SQLControl. Every public method creates a new instance into that field before building its query. FetchIHSectionData and PopulateProfiles use the parameterless constructor. FetchMaterialProperties and PoplulateMaterialGrades pass a connection string for the Materials database. FetchBoltsProperties and PoplulateBoltsGrades pass one for BoltDB. Separately, frmSplice holds its own private SQL field, created with New SQLControl, for the customer connection.

The need is consolidation. The LocalDB-backed class, SQLDB2LocalDB, is meant to be the single data access type, and these two files are still on SQLControl. Because the field is typed as SQLControl, a caller cannot move over one method at a time. The field type and all six construction sites have to change together. The form's field is declared and created in one place, so it changes as a single edit.

I am choosing a direct type swap with the constructor arguments left exactly as they are. I could wrap both classes behind an interface, or put a shim inside SQLControl that forwards to the new class. Both would leave two types in play, and this file already creates the object per call. Replacing the type name at each site is the smallest move that keeps call shapes intact. For it to compile, SQLDB2LocalDB must offer both a parameterless constructor and one that takes a connection string. It also has to expose the same members that the method bodies use on SQL, such as running a query, adding parameters, reading the result table and checking for errors. I still need to check those member names against the new class, because the method bodies stay as they are. The explicit strings still point to the same named server instance, so the material and bolt paths should keep hitting the same databases. The parameterless constructor probably targets LocalDB now rather than the old default. That would move where section profiles and the splice form's customer data are read from, so I need to confirm the matching tables exist there.

Other parts of the project may still create SQLControl, and I will search for them before considering the old class retired. frmSplice already routes property lookups through RetrievePropertiesXML via ifRP. That path is unaffected, but anything else that calls IRetrieveProperties through RetrieveProperties will pick up the new backend.

For tests, I want four checks. FetchIHSectionData should return the same HProfile values for a known database, type and profile. PopulateProfiles, PoplulateMaterialGrades and PoplulateBoltsGrades should fill their combo boxes with the same entries. FetchMaterialProperties and FetchBoltsProperties should return identical MaterialData and BoltData for a known grade. The splice form should still load customer data through its new connection.